Several source files in the canvas views area carry using directives for namespaces they no longer reference. This adds clutter, hides real dependencies between assemblies, and makes future refactoring harder. The stale imports should go, with no change in behaviour.

This file imports Prism.Libraries.QuestionComposition.Data.Assignments, Data.Properties, LanveRel.Visualization.Canvas.Collections and LanveRel.InformationSharing.Documents.Controls. As far as I can tell, nothing in it resolves a type through those namespaces. The same pattern of leftover imports shows up across several sibling files in the sheet, slicer and editor views, which is probably what remains after earlier refactors moved types around. I am removing only these four directives. I leave the aliases alone, such as DimensionContainer, and the namespaces the code actually relies on, like Parameterization, Expressions and Calculations.Functions.

The main risk is extension methods or a type name that resolves only through one of these namespaces. I still need to check each file for that. The other risk is an ambiguity that appears, or goes away, once a namespace is dropped. A clean build with no new errors or ambiguity warnings is the real test. Existing behaviour tests should pass unchanged, because only compile-time name lookup is affected.